Several test fixtures seed aircraft by writing out the full INSERT into Aircraft each time, with the same creation dates and the Interested and UserBool flags spelled out again. This is noisy and easy to get wrong. Seeding an aircraft should state only the Mode S code and the columns that matter to the test.

Today the settings test seeds aircraft 4CA123 with a hand-written INSERT. It lists FirstCreated and LastModified as '2026-01-01 10:00:00', sets Registration to EI-ABC, and sets Interested and UserBool1 through UserBool5 to 0. FileMenuTests, SingleRecordsTests, LogsTests, DataMenuTests and LookupTests repeat the same boilerplate with different column sets. If a mandatory column changes, every copy has to change with it. I'm adding AddAircraft to TestSupport. It takes the code plus name/value pairs over a dictionary of defaults, so a pair can override a default. SingleRecordsTests needs that to set UserBool1 to "1".

A fixed-parameter helper would not fit these callers, because each one sets different columns. The parameters are numbered from the dictionary's key order, and the values come out in that same order. Pairs come as strings, so a flag arrives as "1" rather than as an integer, which SQLite probably accepts. I'll convert each caller. The existing settings test, with the row 4CA123/EI-ABC, should still behave the same.